The shared Crucible library that Wildblood builds against now lives under a different root namespace, and the luck-mode enum member this adopted-luck code compares against has been renamed. As a result this file no longer compiles: its session checks and its send and receive guards refer to names that do not exist any more. Update the file so it builds against the current library and enum, with the same session gating and the same mode-based early exits as before. That way, adopted luck credit keeps working within the same world and session generation.

Right now `Session` reads `Generation`, `AuthorityReady` and `WorldId` through the fully qualified path `ZalraRia.Meadworks.Crucible.Plugin.Session`. It returns false unless ZNet and the world are up, authority is ready, and `StorageManager.CurrentMode` equals `LuckMode.Adopted`. It then requires a non-zero world UID that matches the session's `WorldId`. `Send` and `Receive` each start by returning early when the current mode is `LuckMode.Adopted`. The Crucible plugin has moved to the `ZalraRia.Cyribex.Crucible` root, and the luck mode formerly named `Adopted` is now `Attributed`. So every one of these references breaks at once.

I am keeping this a straight rename. Because the code uses fully qualified names, I can't rely on fixing a using directive. Each `ZalraRia.Meadworks.Crucible.Plugin.Session` becomes `ZalraRia.Cyribex.Crucible.Plugin.Session`, and each `LuckMode.Adopted` comparison becomes `LuckMode.Attributed`. I could introduce an alias the way the new raid admission file does with `CruciblePlugin`. But that would reshape more of this file than the fix needs. One of the other runtime files being updated alongside this one also spells the path out in full, so this file stays consistent with it.

The conditions themselves stay exactly as they are. `Session` still gates on the same mode and on the world UID matching the session. `Send` and `Receive` still bail out on that same mode before any ownership, cheat-setting or packet-size checks. The `LuckDeathAdmission.Holds` check in `Receive` also stays. I'm not reconsidering how the mode check in `Session` relates to the early exits in `Send` and `Receive` here. This is a rename, and any change to that gating deserves its own look.

Other files also touch `Meadworks.Crucible`, both through using directives and through shortened `Meadworks.Crucible.Plugin` paths. They all need the same rewrite, or the build still fails. A project-wide search for `Meadworks` and for `LuckMode.Adopted` will catch any stragglers, since any leftover surfaces as a compile error. Beyond the build succeeding, a test should check that `Session` fails when the mode differs and when the world UID mismatches or is zero. It should also check that `Send` and `Receive` make no network or state changes when the mode is `Attributed`.